The tutorial UI code is harder to read than it should be. Getting the old "me" controller uses a cast that looks redundant. The objective-list code reuses generic names like `obj` and `item` for different things: the box objects being hidden, the objective entries being destroyed, and the ones being created and animated. Readers have to trace each loop to see what a variable holds. I want this file tidied so the intent is obvious at a glance, with no change in how tutorials, popups or objective lists behave for players.

Right now `UITutorial` fetches the controller in two places by calling `Narrativa.GetOldMeController()` and applying `as YoutuberController`. The result goes into a local typed `YoutuberController`, and its `name` is used for the `name_youtuber` substitution in the text box. Further down, the method that rebuilds the objective list does several things. It hides every entry in `boxObjects` through a loop variable called `item`. It destroys earlier entries for the slot through a loop variable called `obj`. Then it instantiates one `obj` per `TutorialObjective`, parents it under `boxObjectsContainer[toolTipIndex]`, sets its texts and stores it in `createdObjectives[toolTipIndex]` by id. The completion handler later looks up an entry by `objId`, again calls it `obj`, and plays the `TextTutoComplete` animation on its `Animator`.

None of this is wrong, but the naming hides meaning. `obj` stands for three different things across the destroy loop, the create loop and the completion handler, and `item` says nothing about the box objects it iterates over. The `as` cast suggests the return type is something broader, which would lead a reader to wonder whether a null check is missing. I expect `GetOldMeController()` already returns `YoutuberController`, because I am not touching that method. That makes the cast pure noise. I still need to confirm that return type before dropping the cast: if it returns a base type, removing the cast will fail to compile. If it already returns `YoutuberController`, the `as` is an identity conversion and dropping it changes nothing, including the null case.

I will rename instead of restructuring. The loops could be pulled into helper methods, but that is a larger edit with more room for behavior drift. Consistent names fix the readability problem directly. I will use `box` for the hidden box objects and `objectiveEntry` for every instantiated or stored objective row. The same name in the destroy loop, the create loop and the completion lookup shows that they refer to the same kind of thing held in `createdObjectives`. I am leaving the local `renderTexture` name alone in this pass even though it is unclear. Renaming it is out of scope for the loops I am tidying.

Edge cases are unchanged. A duplicate objective id still makes `Dictionary.Add` throw. An out-of-range `toolTipIndex` is still handled only by the existing `objectPrefab.Length` guard. Looking up a missing `objId` still throws as before. Nothing outside this file should need to change, since every renamed identifier is a local.

There is little new to test, so the value lies in checking that nothing shifted. A test should set up a tutorial step with several objectives and check several things: one entry per objective is created under the right container, and calling again for the same slot destroys the earlier entries rather than duplicating them. Completing an objective should play `TextTutoComplete` on the matching entry. The tutorial text should still substitute the controller's name.